The script side has no way to collect the functions written for SDK plug-in indicators found in AppPath\SDK. Each written function needs to be kept once per plug-in ProgId, in a stable order, and assembled into one SDKWrapper module. The newest plug-in DLL date must also be known, so stale compiled scripts can be detected and rebuilt.

Today modSDKWrapper has only its existing property. The new CCreateWrapper produces one function's text per indicator. The voting engine is meant to hand that text to this module, but nothing stores it or turns it into module source. I'll keep a SortedList keyed by ProgId with StringComparer.OrdinalIgnoreCase. Re-registering a plug-in, even with different casing, then replaces its function instead of duplicating it, and the output order stays deterministic no matter the discovery order. A plain list would need its own dedupe and sort. AddToModule also takes the DLL's last write time and keeps only the maximum in mdLastModified, exposed as Modified. It starts at Date.MinValue when nothing is added.

ModuleCode wraps the values in "Public Module SDKWrapper" and "End Module". Each wrapper already ends with a newline, so joining with vbCrLf only adds blank lines between functions. With no wrappers it still gives an empty, valid module. Tests should cover case-insensitive replacement, ProgId ordering, the empty module, and Modified tracking the newest date, not the last one added.